A MoveScale panel misbehaves in both directions. When it opens, it stops moving based on its size rather than on its target position, so it can halt in the wrong place. When it closes, it shrinks toward zero instead of back to the size it started with. It should open to movePos and close to its original size.

Right now Start is empty, so startScale is never assigned and defaults to (0,0). The closing branch for biggen panels therefore stops only when size.y gets within 0.05 of zero, and GoBack collapses the panel instead of restoring it. In the opening branch, the stop check subtracts moveScale.y from container.anchoredPosition.y. That compares a position against a size, so the stop point depends on the panel's height rather than on where it is meant to go. The fix is to record container.sizeDelta in Start, before the first Update, and to compare the position against movePos.y. I'm keeping the existing thresholds and control flow as they are.

Recording the size in Start means the size the panel has when Start runs is what it returns to. A test should put a panel with a known size on the home canvas and check both cases, biggen true and false. After opening, anchoredPosition.y should be -300. After closing, sizeDelta.y should be back near 100.